Clearing the synchronization request queue, or copying its requests out, can race with other threads that add or remove requests under the queue lock. That risks corrupted or inconsistent results. Clear and CopyRequestsTo need to be safe to call while the queue is being modified.

Right now the doc comment says Size, Clear, CopyRequestsTo and GetEnumerator do not take the queue lock. Clear calls _reqQueue.Clear() directly, and CopyRequestsTo calls collection.AddRange(_reqQueue) directly. The other operations on the queue probably lock _queueLock, so these two can interleave with them. AddRange walks the whole queue, so a concurrent enqueue or dequeue can make it see a torn state or fail partway through. Clear running during an add can leave the queue inconsistent.

I'll wrap each body in lock(_queueLock), the same lock the rest of the class probably uses. I'll leave Size and GetEnumerator as they are and change the comment so it names only those two. Snapshotting into a separate list isn't needed, because AddRange under the lock already produces a copy. One thing to check: the caller's collection is filled while we hold the lock, so nothing inside AddRange should call back into this queue. A test should call CopyRequestsTo and Clear while other threads enqueue, and check that no exception occurs and that the copied contents are consistent.